The search and navigation queries in this model, and in many other models, break when the session ID is not a plain number. Each stored procedure call writes the session ID straight into the SQL text with no quotes, so a textual value such as a GUID or token produces invalid T-SQL and the grid, paging and first/last/previous/next lookups fail. Every procedure call should pass the session ID as a proper string literal. When there is no session value, it should still go through as SQL NULL, not as the quoted text 'NULL'.

Every query builder in this model starts the same way. It builds "exec " plus SysDataSP, then "@UserEntryID = " followed by the raw result of Utils.GetSessionValue(Sessions.UserEntryID), then ",@SessionID = " followed by the raw result of Utils.GetSessionValue(Sessions.SessionID). The first builder assembles a search string with appended "and EntryID >= ..." style filters. The other builders wrap paging (@PageNo, @PageSize) or row navigation (@RowNo 'f', 'l', 'p', 'n' with @RowEntryID) around @SearchText. In all of them the session ID goes in bare.

A bare value only works while the session ID is something SQL Server can read as a numeric literal. Once it holds letters or dashes, the EXEC text stops parsing. It fails either as a syntax error or as an attempt to read the token as an identifier. The user ID is probably still numeric, so I leave @UserEntryID alone. The session ID is the part that has to become a quoted literal.

I could wrap the value inline with "'" + ... + "'" at each call site. That breaks the null case. If GetSessionValue returns nothing, or its own "NULL" marker, naive quoting sends the string 'NULL' or '' to the procedure instead of a real NULL, and the procedure's "no session" handling would change without any error. The code already has Utils.valNull for the filter arguments, but its second parameter switches between numeric and string handling. I'd rather not work out how it treats the session value in each call shape. A small dedicated helper, SingleQuotesExceptNull, states the rule directly: quote the value, but emit NULL unquoted when there is no value. I still need to check what GetSessionValue returns for a missing session, whether that is null, empty, or the text "NULL", so the helper catches the right case. I also need to confirm that the helper doubles any embedded apostrophes, the way Utils.ReplaceQuote does for the text filters. Otherwise a session value containing a quote would still break the statement.

The same concatenation is repeated across the models, and it comes in several forms. Some calls use named parameters such as @SessionID= or @p2=. Some use positional arguments, where the session ID is the second or third value. Some build the string with string.Concat, with StringBuilder.Append, or inside an interpolated string, and some call through fully qualified ErpWeb.Services.MyCode.Utils or MyCode.Utils. Each of these needs the same wrap, or those screens will keep failing. The positional calls matter most, because an unquoted value there shifts nothing visibly but still fails to parse. I will search the whole project for GetSessionValue(Sessions.SessionID) rather than rely on memory.

Changing the literal type means each stored procedure now receives a varchar literal where it used to receive a numeric token. If any procedure still declares its session parameter as int, it would fail converting a non-numeric string. Those signatures probably need a look, even though the C# side is now consistent.

A test should build the SQL text from one of these builders with a session ID containing letters and dashes. It should assert that the value appears wrapped in single quotes right after "@SessionID = ", with the rest of the statement, including @SearchText, @PageNo and @RowEntryID, unchanged. A second case, with no session value, should assert that the literal NULL appears unquoted. A third, with an apostrophe in the value, should pin down the escaping.